The product centre's "export products" menu item has no test coverage. Nothing checks that exporting writes the product list into a spreadsheet file with the right columns and values. A regression there would ship unnoticed, because the export goes through a save dialog and no existing test drives that path. I want an automated test that exports a known product and confirms that the file contains its name, stock and barcode under the matching column headers.

The test class already opens the product centre through 打开中心 and adds products with the 添加 helper. None of the existing tests exercise 导出产品ToolStripMenuItem. That export probably opens a modal SaveFileDialog, so the test cannot just click the menu item and then look for a file. The call would block until someone picks a path. I could refactor the form to take a path from an injectable source. That touches production code only for testing, though, and it leaves the real dialog path unverified. So I plan to drive the real dialog instead. Before clicking, I start a WinForms Timer. It polls Application.OpenForms for a visible form whose type name contains "DialogForm", finds the editable file-name ComboBox (the visible one with DropDownStyle DropDown), sets its text to a temp path, and clicks the dialog's AcceptButton. The timer ticks from the modal loop, so this runs while the dialog is open. To find the combo box I need a small recursive helper, 子控件, that flattens the control tree.

Some edge cases matter here. The dialog lookup depends on how the save dialog is actually implemented. If it turns out to be the native dialog instead of a managed form, the timer never finds it and the test hangs, so I need to check that. I clear the 产品 table first so the exported row is the only one. I also click Button1产品中心 so the list is populated before exporting. The file name uses 前缀 to avoid clashing with other runs.

For the assertion, I open the file with NPOI's WorkbookFactory and read the header row. I locate the 名称, 库存 and 条码 columns by header name, not by position, so a reordering of columns doesn't break the test. Then I check that row 1 holds the name, the stock of "30", and the barcode "9500001".